The account details panel still reaches the market-depth algorithm cache, the current account and the instrument cache through the core's LogicManager and through AppContext.Instance.LogicManager. Across the rest of the app, panels are moving to a single per-session entry point for these lookups. The panel should read the same session-scoped data as its neighbours. Algorithm lists, subscribe and unsubscribe, and the consensus tables (account visibility, instrument resolution by tradable id) must all behave exactly as before. The result should be one consistent source of session data, with nothing still tied to the old logic-manager path.

Today PopulateAlgorithms, SubscribeToAlgorithm and UnsubscribeFromAlgorithm reach marketDepthCache through Core?.LogicManager?.DCache. FillTable goes through AppContext.Instance.LogicManager to get the current account and to resolve instruments with GetInstrumentByTradableId. Other panels are switching from Core.AccountData / LogicManager to global::Charting.UserSession.Current. The Positions panel already calls UserSession.Current.DCache.Rules directly. So this panel is one of the remaining places still on the old route, and I want it aligned.

I want to keep the existing null semantics. The old code returned early or skipped subscription when Core was null. So I gate the session lookup with a Core == null check: (Core == null ? null : UserSession.Current) feeds the same ?.DCache?.marketDepthCache chain. The other panels use this same pattern, which keeps behaviour predictable. In Subscribe and Unsubscribe the guard has already confirmed a non-null chain, so the call itself can dereference UserSession.Current.DCache directly. That relies on Current not changing between the check and the call on the UI thread, which is probably fine but worth a glance. FillTable never guarded against a null context before, and it doesn't gain a guard now. If UserSession.Current can be null while consensus messages arrive, that would throw just as the AppContext path could. I'd still like to confirm when Current gets set relative to this panel receiving data.

I also need to check that UserSession.Current exposes GetAccountSelection and GetInstrumentCache with the same signatures as LogicManager. Tests should pin a few things. With a null Core, PopulateAlgorithms clears the table and returns, and no subscription happens. With a session present, subscribe and unsubscribe hit the session's marketDepthCache for the selected instrument id. FillTable still filters entries by the current account's instrument visibility.